The pattern tool window no longer builds, so the tool can't be used. The material button is already wired to a click handler that doesn't exist, and its icon refers to an icon that isn't available. The AI suggestions page is started with an argument that no longer fits. Other parts of the window also call helpers that are missing. Users need to be able to:

- pick a material from the library and see it on the button, with a matching tooltip;
- restore panel settings without touching hidden rows;
- have the 2D preview redrawn after a page change.

Right now the material button is built with a white icon at half its size. It hooks `btn.Click += OnChooseMaterialClick`, but no such method exists, so the window cannot compile. The icon comes from `PixyIconKind.Material`, which I take to be gone. The brush icon `PixyIcons.Brush` is the one to use. `ShowAiPage` still calls `page.Start(fastOnly: false)`. I expect `AiSuggestionsPage.Start` no longer takes that parameter, though I still need to check its current signature. Other partial files of this window, such as the new `InitializeUI` and the sparkle and tab helpers, probably call a refresh for the material button, a snapshot restore and a preview re-draw, and none of these exist yet.

For the click handler I hand off to `PixyMaterialLibrary.Pick` with the document and the current `_selectedMaterialId`. The callback writes the chosen id back and puts a label on the button: a localized default when nothing is chosen, or a localized prefix plus the material name. The guards are:

- return early when `_doc` is null;
- when the picker passes a null id, store `ElementId.InvalidElementId` instead;
- check that `_materialBtn` is not null before touching it.

Setting the button's content to a string replaces the icon, which fits showing the chosen name. The tooltip helper then reads that content back with `Content?.ToString()`.

For restore, I go through the panel binder from `PixyToolSettings.BinderOf(this)` and call `Set` on each known key. With `safeOnly`, a key is written only when its binding's `Active` returns true. That check runs inside the existing `Safe` wrapper, so a throwing or missing `Active` counts as inactive. This is better than writing to the controls directly: the binder already knows which rows are shown and enabled, so a restore never reaches a hidden row. An error from `Set` is swallowed per key, so one bad value doesn't stop the rest. The preview helper just calls `UpdatePatternPreview(CurrentPatternTypeName())` again.

Tests should check the following:

- Choosing a material updates both the id and the label.
- Clearing the choice falls back to the default label.
- Restoring with `safeOnly` skips bindings whose `Active` is false or throws, and writes all bindings when `safeOnly` is false.
- Unknown keys and a null snapshot are ignored.
- The AI page still opens and starts.